Several shared form helpers misbehave. Setting up a header panel fails when there is no form to borrow an icon from, even though every caller already sets its own icon. The failures around the licence service and the refused activation only reach the diagnostic trace, so the error log misses them. Sending a file to my own intray always guesses the document type from the file, so a caller that already knows the real type cannot supply it. Headers should tolerate a missing form, these failures should appear in the error log, and the intray copy should carry the caller's type.

Today SetupHeaderPanel sets the header's visibility from ShowTitlePanel, applies the default theme, and then, if the header has no icon, copies form.Icon into it. That last step is the only use of the form argument, and it dereferences it. Every caller sets its own header icon (the Forward form, for one, takes its Icon from _hdp_header.Icon rather than the other way round), so the fallback adds nothing and makes a null form throw. I'll drop the fallback and document that form may be null, rather than add a null check that keeps a fallback nobody relies on. The signature stays the same, so callers need no edits.

The licence-related logging is split in two. In the dial-home method a refused call sets an error message but records nothing in the error log; a thrown exception is logged with WriteLog, and then both paths fall through to a WriteDiag of the message. ____Hacktivate_4_Oli (the name is odd, its purpose is only to record a refusal) and the clean-copy rename of the data source configuration also write only to the diagnostic trace. I want failures in the error log where they are looked for. So the refused branch will log an InvalidOperationException carrying the message, the catch keeps its own WriteLog, and the trailing WriteDiag goes so the exception path is not written twice. The refused activation becomes a WriteLog with an UnauthorizedAccessException of the same text. The clean-copy rename is not a failure, so its diagnostic line simply goes. I'm deliberately not changing what these methods decide, only where they report; the message box on restart keeps its text.

SendToMyTray currently takes a title as its third argument and always computes the type with FileTypeDetecter.GetFileType(file), using the file name as the default title. A caller that holds a document with a known type, say a temporary copy, can only influence the title. I'll turn the third parameter into the type and always use Path.GetFileName(file) as the title; the two-argument overload then passes the detected type, so its behaviour is unchanged.

The risk is that the three-argument overload keeps the same string signature, so the compiler won't flag callers that still pass a title; they'd silently store a title as a type. I need to search every call to SendToMyTray with three arguments and either pass the real type or switch to the two-argument form. The stored file name still comes from General.GetStamp() plus the file's extension, unaffected.

Tests should pin down that SetupHeaderPanel accepts a null form and leaves a caller's icon alone, that a refused or unreachable service produces an error-log entry and exactly one entry on the exception path, and that a tray item sent with an explicit type stores that type with the file name as its title, while the two-argument call still stores the detected type.